The level/entity reader uses vague, throwaway names that make the loading code hard to follow. The parameter holder's value field is a bare "o", the float-reading loop counts with "y", and the top-level entity loop uses "listcount" and "ll". Anyone reading or debugging how parameters and entities are loaded has to decode these names first. I want clear, descriptive names throughout this reader, in line with the naming cleanup happening in the briefing and UI code. Behaviour, file format and exceptions must stay exactly as they are.

Right now ParamData carries a byte count and an object field named o. ReadEntity fills o with either a string (when count is 0) or a float, Vector2, Vector3 or Vector4 built from floats read in a loop indexed by y. Any other count throws "FAILBOAT - INVALID FLOAT COUNT". When the parameter is used, o goes into levelEntity.parameters through Dictionary.Add, which throws on a repeated name. Further down, the entity count read from the stream is called listcount, and the loop over it uses ll. None of these names says what it holds, and ll and y are particularly easy to misread.

I'm doing a pure rename. o becomes value, y becomes i, listcount becomes entityCount, and ll becomes i. The two i's live in different methods, so they don't clash. I'm deliberately not restructuring the parsing. I could fold the float reads into the switch or drop the intermediate floats array, but that would turn a cosmetic change into a behavioural one. The order of reads from input has to stay byte-for-byte the same. The odd exception message also stays as it is, because something may match on it. ParamData is a private nested class, so renaming its field can't break callers outside this file, but I still need to check that nothing else in the file touches pd.o or listcount. The existing comments about the 4-component limit and the Dictionary.Add throw still hold and need no edit.

No new test is really needed for a rename, but the load path should still be covered. Reading a stream whose parameters have counts 0 through 4 should give a string, float, Vector2, Vector3 and Vector4 respectively. A count of 5 should still throw. A duplicate used parameter name should still throw. Loading should consume exactly entityCount entities.